The charge weapon's charge tracking should work in fractional amounts instead of whole steps, so partial charge counts towards damage, knockback and accuracy. Today every charge-scaling calculation also carries its own cast to get a fractional ratio, which is noise once the charge values are fractional. Wanted: damage, knockback and accuracy scale smoothly with the charge fraction, the ratio expressions read plainly, and the existing comment examples still hold.

Right now each place in BeamChargeWeapon that scales by charge divides GetandIncreaseChargeNumber(0) by (float)iChargeMax. The cast is the only thing that stops this from being integer division. This applies to the damage boost, the knockback boost, and both branches of the bChargeAccuracy adjustment: the Mathf.Max clamp when the value is positive and the plain subtraction when it is negative. Since the charge values are moving to floating point in the other files I am touching, the casts become redundant. I would rather drop them than keep a cast that suggests the operands are still integers. Keeping the casts "just in case" would hide the type change. Pulling the division into a helper is an option, but it is a larger refactor than this needs.

The risk is the edge case where neither operand ends up as a float. Then each ratio silently truncates: zero below full charge and one at full charge, so boosts and accuracy changes would only apply at maximum. Before removing the casts I need to check that iChargeMax, or the return type of GetandIncreaseChargeNumber, really is a float everywhere it is declared and assigned, including any serialized inspector values. I also need to look for other call sites that still assume integers. A test should confirm that charge 5 of 10 with a damage boost adds half the boost, matching the comment's example of 11. It should also confirm that the positive-accuracy branch never drops below zero.